The date-range check wrongly reports dates as outside the range in two cases. It fails when a date has the same month as the start date but a smaller day in a later year, for example 2020-08-15 with a start of 2019-08-21. It also fails when a date has the same month as the end date but a larger day in an earlier year. Both dates fall inside the range and should be accepted. The check should keep comparing calendar days only, ignoring the time of day.

The check works on year, month and day separately: BDYE, then BDME, then BDDE. The begin-side day clause accepts a day below begindate.Day only when the month is strictly greater or strictly smaller. Because of that, a date like 2020-08-15 against 2019-08-21 fails all three alternatives, since the month is equal and the day is smaller. The end side has the mirror problem. With 2021-11-30 against 2022-11-25, the month is equal and the day is larger, so only an earlier year would rescue it, and nothing checks for that. My fix is to let a later year (begin side) or an earlier year (end side) satisfy the same condition that a later or earlier month already does.

I could rewrite the check as a comparison of the date parts, but the smallest change keeps the structure and the behaviour of ignoring time of day. The same expression probably appears in the other range helpers, including the one based on DateTime.Now, and those need the same edit. Tests should cover both cross-year cases. They should also check that a same-day date with a later time still passes, and that the day just before the start and the day just after the end still fail.